In the helper that masks an IP address with its subnet mask, the local result array is named as if it held a broadcast address. The value it builds is really the network address. The name misleads anyone reading the subnet-matching code and should describe what is actually computed.

Right now the method checks that the IP address bytes and the subnet mask bytes are the same length and throws an ArgumentException if they are not. It then fills an array byte by byte with the address ANDed with the mask and returns a new IPAddress from that array. The array is called broadcastAddress. A broadcast address would come from ORing the address with the inverted mask, so the name is wrong, and it probably confuses whoever reads IsIn, which compares addresses against a base and a mask.

I am only renaming the local to networkAddress, everywhere it appears. The length check, the AND logic and the return value stay exactly as they are, so callers see no change in behaviour. I'm not renaming the method or its parameters, which would reach into other code. This matches the similar rename of a misleading loop variable elsewhere. A test for this method should confirm that the result is still the masked network address, for example that 192.168.1.77 with mask 255.255.255.0 gives 192.168.1.0, and that mismatched lengths still throw.